In the grid, indicator column 20 behaves differently from its neighbours. Its header is the fixed text "Ind 20", so a title set at runtime never appears there. The column also sends no Title or Tooltiptext in the grid's column properties. All the other indicator columns take their header from their own title setting and send both title and tooltip. Column 20 should do the same, so its title and tooltip can be changed like any other indicator's and show up both on the first render and on refresh.

When the grid header is rendered, each indicator column writes its own `edtavTupindNNN_Title` through `context.SendWebValue`. Indicator 20 is the exception: it writes the literal "Ind 20". In the column property block, the other indicators add "Title" and "Tooltiptext" from their RTrim'd fields, but column 20 adds only "Value" and "Visible". The comments next to both spots state that this is deliberate. Because of that, anything assigned to `edtavTupind020_Title` is ignored on screen, and the client never receives a title or tooltip for that column.

The fix is to make column 20 follow the same pattern as 019 and 021. The header should write `edtavTupind020_Title`. The column should add "Title" from `StringUtil.RTrim(edtavTupind020_Title)` and "Tooltiptext" from `StringUtil.RTrim(edtavTupind020_Tooltiptext)`, placed between Value and Visible as the others are. I considered just changing the literal, but that would leave the gap in place, so I am not doing it. The two outdated comments go away. If the field is initialised to "Ind 20", the default header stays exactly the same. Only runtime changes become visible.

This relies on `edtavTupind020_Title` and `_Tooltiptext` existing and being initialised. In the related class, they need to be set to "Ind 20" and "", just as 019 and 021 are. The neighbouring columns also post their title and tooltip as hidden fields (`vTUPIND020_Title`, `vTUPIND020_Tooltiptext`), and 020 needs those too so the values survive a postback. A test should check three things: the default header still reads "Ind 20"; setting a new title changes both the header and the column's Title property; and the tooltip reaches the column properties. It would also be worth checking that a hidden column 20 keeps its `display:none` style.